The end-to-end challenge fight test wins the fight but then just idles for 600 frames and dumps the game output to the console. It checks nothing afterwards. It should confirm that, back in the menu, the player is paid the fight's reward plus the rewards for the met slots, and that the one-fight challenge is recorded as complete.

The test currently drives a challenge fight against the opponent robot. It asserts the color packs, waits for the "roof_top" scene and calls PunchUntilTheOpponentFalls. Then it runs with a condition that is always false for 600 frames and prints TestGame.Output. It asserts nothing after the fight, so the post-fight flow could break and the test would still pass. I'll record the coin balance from SecureData.UserData.Instance.Balance right after the knockout. Then I'll wait, with a bound of 900, for a MainController on the "MainUIController" object whose CurrentScreenName is "challenge_reward_screen". After that I'll wait, with a bound of 300, for the balance to grow by exactly the fight reward plus the three slot rewards: 100 + 50 + 20 + 30.

I'm waiting for the exact balance rather than checking it once, because the reward screen probably pays out over several frames. The failure message reports the actual delta so a mismatch is easy to diagnose. Finally, ChPrefs.HaveWonAllRewardsFor("RC1_CH1", 0) and ChPrefs.IsChComplete("RC1_CH1") pin down that all slots were recorded and that the challenge is complete. The values 100/50/20/30 still need a check against the challenge data for RC1_CH1 (win, no special used, win).